The cloud save wrappers still log through the old VALNORIXDebug helper, while logging is meant to go through the shared IDebug facade. The editor cloud wrapper should use that same facade too, so all its diagnostics flow through one consistent, centrally controlled logger.

In IDCloudWrapperEditor, two spots still call VALNORIXDebug.Log. One is the loop that dumps each key and value from m_vDataForCloud. The other fires when a load answer arrives while m_bIsLoadingData is set and the JSON is non-empty. The Android wrapper is moving to IDebug.log, and to IDebug.warn for its one warning, so leaving the editor on the old helper would split the logging path. The editor may also break if the old class is dropped. I could wrap VALNORIXDebug to forward to IDebug, but that keeps a dead name alive. A direct one-for-one swap is simpler.

Both editor calls are plain info logs, so they map to IDebug.log with the message text unchanged. That includes the odd "EvLoadingFromCloudSuccess FAILED" wording, which is outside this task. Behaviour around m_bIsLoadingData and m_strDataFromCloud stays as it is. I still need to search the rest of the project for leftover VALNORIXDebug uses. A check worth keeping is that the editor wrapper compiles and that a dump of the cloud data still prints every entry.